When the UI sends a TrustNetwork request with AckRequired set to false, the handler logs the message and then does nothing: no trust-network check starts and no PreCheckStatus answer ever comes back. The CloseApplications handler behaves the same way for requests without an ack. Whether a client wants an acknowledgement should only decide whether an ack is sent. It should not decide whether the request is carried out. A pre-check request sent without an ack should still start the migration plugin's work and get its normal answer.

Right now the TrustNetwork handler wraps everything in the `message.MetaData.AckRequired` check. Inside that block it sends the ack, creates a fresh GUID request id, records it with `HandlerUtilities.AddJobDetails` as `EApiMessageId.LaunchCDMUI`, resolves the `IDataMigration` plugin for `EServiceType.SelfHost`, and calls `InitiateTrustNetworkAsync` with `EScanSource.Startup`. When AckRequired is false, the only thing that happens is the info log, so the request is silently dropped. The cause is the scope of the block: the ack flag ended up gating the business work.

The fix is to narrow the `if` so it covers only `SendAckMessageToExternalClient` and its log line. Job registration and the plugin call then run unconditionally after it. I could also add an else branch that duplicates the work, but that would repeat the same code. Moving it below the block keeps one path and preserves the order: ack first when requested, then registration, then the call. The job must still be recorded before `InitiateTrustNetworkAsync` so that a response for that id can be matched.

Existing behaviour I'm deliberately not touching: the task is still not awaited, so later faults never reach the catch. The `as` cast still yields null and throws inside the try if the resolver returns the wrong type. Both of those now also apply to no-ack requests, which is fine, because they behave exactly as they do for ack requests. The CloseApplications handler has the identical flaw. I'll move its request-id creation, `AddJobDetails` with `CloseApplicationForDataMigration`, `RequestDetails`, and the `InitiateClosingApplicationsAsync` call out of its ack block in the same way.

For testing, the test client's `Send` hardcodes `AckRequired = true`, so it needs an optional `ackRequired` parameter that defaults to true, which keeps existing tests unchanged. The new test should be parameterised over TrustNetwork→PreCheckStatus and CloseApplications→CloseApplicationsResponse. It should send each request with `ackRequired: false` after the usual setup and assert that the answer still arrives.